The dosing summary shows "No" for split doses on a day with two dose numbers when the doses have no stock breakdown. The day really is split, so staff get a misleading summary. The split flag should reflect the dose numbers whenever there are doses.

The split flag is first set from whether iTopDoseNumber differs from iDoseNumber. After that, when dblInv1Amount is below zero, meaning no split inventory was seen, the code hides all the inventory labels and forces blnSplitDoses to false. That branch is reached in two different situations: when there are no doses at all, and when there are doses but no breakdowns. Only the first justifies overriding the flag. In the second, dose numbers 1 and 2 still mean a split day, and the override wipes that out.

I'll keep hiding the columns, since there is still no inventory to show. The flag should keep its dose-number value and be cleared only when TotalDoses is not positive. I won't make it plainly true, because a day with one dose number and no breakdown must still read No. The comment above the branch needs updating to match. A test should display two doses numbered 1 and 2, with amounts and no stock breakdown, and assert that lblSplitDoses reads "Yes".